This consumable service file in DYMO.Rhino.Services carries a pile of using directives that nothing in it seems to use anymore: several Rhino.Common namespaces and System.Collections.Specialized. They clutter the header, trigger IDE warnings and suggest dependencies that aren't real. Clean up the imports without changing behaviour.

The file in the DYMO.Rhino.Services namespace pulls in DYMO.Rhino.Common, its Cassettes, Constants, Enums, Factories, JobFile, Labels.LabelFactories and Settings sub-namespaces, plus System.Collections.Specialized. The types the class probably still relies on come from Events, Interfaces, Interfaces.Services, the ConsumableServiceStrategies namespace and the generic and ObservableCollection namespaces. Those stay. The others look left over, likely from logic that moved into the strategy classes. I'll confirm each one against the file body rather than trust the IDE's greyed-out hints alone.

I'm removing only usings, so there's no runtime change. The one risk is a type or extension method that resolves through a namespace I drop. INotifyCollectionChanged and NotifyCollectionChangedEventArgs from Specialized are the likeliest, since ObservableCollection is imported. If the project builds cleanly with no new unresolved-symbol errors, that's the proof. The existing tests for the service should pass unchanged. No other files need touching.